Several MFC base-class helpers are still called through short opaque names such as egr, ejj, ejo, ehb and eki. This makes the view, frame, dialog and list code hard to read and check. I want them renamed to names that say what they do. The rename must not change behaviour, and message-map comments that call these routines "unclear" should be brought up to date.

In this file, the DspView message-map setup gives WM_CTLCOLOR 25, WM_DRAWITEM 43 and WM_MOVE 3. Its comment also says that DspViewOnDestroy calls a CView base member whose meaning is unclear, and so is left unmapped. The channel-list allocation builds its embedded CObList at offset 4 with block size 10 through egr. Across the related files, egr is used the same way on list memory, so it is the CObList constructor. The routine DspViewOnDestroy forwards to calls is the CView destructor. So the DspView routine is really a destructor, not a WM_DESTROY handler, and leaving it unmapped is correct. I'll rename it DestructDspView and cut the "unclear" sentence from the comment. I keep the WM_MOVE note, since DspViewOnMove still calls the window's Default.

I'll do this as one rename across every file that calls these helpers. Aliasing the old names would leave both spellings in use. That means updating every egr call site, including the ones at offset 32 and offset 4 in the FFT data-log code and the try/finally one in the SigGen dialog bar. The declarations also need updating; their location still needs a look. A build catches any call site I miss. A check should show that the message map still has the same three entries and the same signatures.